The toggle-group code in MultipleToggleGroup stores the grid cell view found for a toggle in a variable named just `x`. It then reads `x.X` and `x.Y`, which makes the code hard to follow. The same kind of cryptic or oddly cased local names turn up elsewhere in the UI code. I want clear, descriptive names, with behaviour left exactly as it is, so the code is easier to read and maintain.

When a toggle is added or removed, MultipleToggleGroup looks up the parent GridCellViewBase with GetComponentInParent. If onToggleChange is set, it passes the cell's X and Y as a Vector2 along with toggle.isOn. On removal it does this only when dontDispatch is false. The local holding the cell is called `x`, so the code ends up reading `x.X` and `x.Y`, which is confusing. I'll rename it to `cellView` in both the add and remove paths. Nothing else changes. The null check on onToggleChange stays, the dontDispatch condition stays, and the boolean returns stay. Because the variable is local, nothing outside the method can depend on its name.

The same cleanup belongs in the other UI scripts. In TitleScreen, the lambda parameter `x` becomes `isOn`. Elsewhere, `netWorkState`, `jc`, `CurrentRegion`, `_LogoData` and the `IsRightArrow` parameter get clearer, consistently cased names. For ChangePage I also need to update the doc comment's param name so it still matches.

This is a pure rename, so a test should only confirm that behaviour is unchanged. The add and remove paths should still invoke onToggleChange with the same coordinates and isOn value. Removal should still stay silent when dontDispatch is true.